The database connection getter builds its connection string in local variables whose names are unclear or misleading: one has an unclear name, and another is called userpwd but ends up holding the whole connection string. Readers misread what the code does. Clearer names are wanted, with no change in behaviour.

Today the getter reads the file sct.dbs from Application.StartupPath and deserializes it into a string called encdributx. It decrypts that string with AES.Decrypt using key and stores the result in userpwd. It then resolves the database host's first address and prepends "server=" plus that IP to userpwd. On first use, while connection is null, it passes userpwd to new SqlConnection and opens it. The name encdributx says nothing clear about what it holds. The name userpwd suggests credentials only, yet the variable is really the body of a connection string and later the whole string. That mismatch is the only problem.

I plan to rename these two locals to encrypted and connectionString. I will leave everything else as it is: the file lookup, the decrypt call, the DNS lookup, the concatenation order and the null check. Both variables are local to the getter, so no other code needs to change. Restructuring the getter is out of scope. Any check afterwards only needs to confirm that the built connection string is identical and that the project still compiles.